This journal code (namespace AB50) refers to enum members under names that no longer match their definitions: the EB read-target type for the linked EB Next folder, the null-check exception kind, and the Zengin data type for plain-text data. The file should use the current member names so it builds again and keeps its behaviour. Null arguments must still be rejected as argument-null errors. The linked-folder read path must still work as before. Plain-text Zengin files must still skip temp-file handling.

The code branches on condition.ReadTargetType == EBDataReadTargetType.EBNext2DXFolder in two places. The first is where it looks up Receive.GetEBNextFolder() and checks the directory exists. The second is in the error path, where a failed file in the linked folder leads to asking whether to keep reading the other files. The nested helper's Create and Delete guard their inputs with ObjectNullValidator.ExecuteThrowException using NullExceptionType.ArgumentException. Further down, a file whose ZenginDataType is Plain returns true early so that PostReadFile does not process a temp file for it. The sibling files are moving their argument null guards to NullExceptionType.ArgumentNull, whatever variant they used before, while the VariableIsNull guards on local variables become Other, and they rename other enum members as well. So the enum definitions have probably been consolidated, and the old member names here no longer resolve.

The fix is to point each reference at the member that means the same thing. The folder target becomes EBNextFolder, both validator calls become ArgumentNull, and the plain-text check becomes ZenginDataType.ExistsNewLine. I need to confirm in the enum definition that ExistsNewLine really is the value for plain, line-broken Zengin data. If it isn't, the early return would fire for the wrong files and temp-file cleanup would be skipped or done wrongly. Keeping the old names through aliases on the enums would also compile, but it would leave two vocabularies side by side. Every other caller is moving to the single set, so I am not doing that.

No control flow changes. Only the names change, so the branches should select exactly the cases they did before. I still need to check the rest of the project for leftover uses of the old names. Tests should pin three things. Create and Delete throw the argument-null exception when given a null fileInformation, lines or encoding. The EB Next folder target still goes through the directory check and the continue-reading prompt. A plain-text Zengin file still returns early without temp-file handling.